Calling GetVersion on the audio control wrapper can crash or corrupt the process: the native library returns a C string that the managed side currently mishandles. GetVersion should return the library's version text reliably and without touching memory the wrapper doesn't own.

Right now the P/Invoke declaration for the native "getVersion" entry point returns string directly, and GetVersion just passes that through. When the marshaller sees a string return type it copies the native char* into a managed string and then frees the original pointer with CoTaskMemFree. The native library almost certainly returns a pointer to a static or library-owned buffer, not memory from that allocator, so the free is invalid and can crash or corrupt the heap, often only intermittently.

The fix is to declare the import as returning IntPtr so the runtime does no cleanup, and have GetVersion convert it with Marshal.PtrToStringAnsi, which copies without freeing. That matches an ANSI/UTF-8 char* from C. I won't free the pointer myself, since the library owns it. If the library ever returned null, PtrToStringAnsi gives null, which is acceptable. A test should call GetVersion repeatedly and check it returns the same non-empty string each time without faulting.